The pre file check beta can't be switched on today. The plug-in always treats its feature flag as off. The ribbon group stays hidden, and the gate never holds 2D commands behind the check. We want a tester to turn the beta on per machine, from an environment variable or a key in the environment settings file. When it is on, the plug-in's start should hold the gated commands behind the check. When it is off, nothing changes for anyone.

Right now IsPreFileCheckBetaEnabled in the application's start class just returns false. Its comment says this is because there is no feature-flag client. Initialize never touches PreFileCheckGateCore.EnforceOnGatedCommands, so the gate never holds anything up. I'll have the method ask EnvironmentManager.IsFeatureFlagOn for the EVMENIX_PRE_FILE_CHECK_BETA variable, falling back to PreFileCheckCommand.FeatureFlagKey in the environment settings file. That reuses the existing configuration source instead of adding a new flag client. Initialize then sets EnforceOnGatedCommands from that answer right after exception reporting is set up and before any ribbon work. That way the gate's state is fixed even when the ribbon only arrives later. I'll also reword the doc comments to say the beta is off by default.

Since EnforceOnGatedCommands is static, a test that turns it on has to reset it. Otherwise it leaks into other tests. In the plugin start tests I'll assert that the existing load path leaves the flag false. A new test writes a settings file holding the key set to true at DesktopHostPaths.GetEnvironmentSettingsPath(), loads the plug-in through StandInHost, and asserts the gate enforces. Its finally block shuts the host down, deletes the file and puts the flag back to false. The environment variable path probably needs its own coverage where EnvironmentManager is tested. I still need to check whether the variable takes precedence over the file, and how a missing settings file reads.